Local variable names in the XML serialization helpers are cryptic: the serializer is called `sw`, which reads like a StreamWriter, and the extension is `eExt`. They should have clear, descriptive names so the code is easier to read and maintain. Behaviour must not change.

In `SerList<T>` the `XmlSerializer` sits in a variable named `sw`. That name suggests a stream writer, and there is a real `StreamWriter` called `writer` right beside it in the `using` block, so a reader can easily mix the two up. In `ValidatePath` the result of `Path.GetExtension` is held in `eExt`, and the leading "e" means nothing. I'll rename them to `serializer` and `ext`. This matches the naming cleanup going on elsewhere in the project, for example `appData` in the JSON helper. It's a pure rename, which feels like the right scope. Restructuring `ValidatePath`, say by returning the path instead of taking a `ref`, would change its signature for every caller.

Both variables are method-local, so no other code refers to them. The logic stays exactly the same. `ValidatePath` still appends ".xml" only when the extension is null or empty, and `SerList` still serializes the list to the path through the `StreamWriter`. A test should pin that behaviour down. A path with no extension should gain ".xml". A path that already has an extension should keep it. A serialized list should round-trip unchanged.